Licence activation fails outright on runtimes where the Windows user identity is unavailable: reading the current user's SID throws NotImplementedException before any request is sent. Activation should still proceed there, simply sending no hardware ID instead of crashing.

When the licence request values are built, the hwid entry comes straight from WindowsIdentity.GetCurrent().User?.Value. The null-conditional only covers an identity with no User. On a platform that has no SIDs, GetCurrent itself throws NotImplementedException, which escapes the request builder. Activation then dies with an unrelated exception instead of a licence result or a LicenseException. I'll move the lookup into a small private static helper that returns the SID and returns null on NotImplementedException.

That way a missing SID looks the same as the existing null case. I'm catching only that one exception type, not everything, so that any other failure in the identity lookup still surfaces. Whether other exception types, such as PlatformNotSupportedException, also need handling on other runtimes still needs a look. Nothing else in the request changes. Testing this is awkward because WindowsIdentity can't easily be faked. Probably the most a test can pin down is that the hwid entry is the SID where one exists, and that building the request doesn't throw.